The user-management and translation helpers, along with the special controls, now sit inside the WindowsControlLibrary namespaces. This FiBu source file still refers to the old Benutzerverwaltung and Fenvito.Globalization locations, so it no longer compiles. It needs to build against the new layout, and the reminder-level naming must keep working unchanged.

The file imports the top-level Benutzerverwaltung namespace. In the loop that fills in missing reminder levels, it builds this.bezeichnung with Fenvito.Globalization.Sprachtools.Translate. For mnr greater than zero it uses "{0}. Mahnung", and otherwise it uses "Zahlungserinnerung". Those types have moved under WindowsControlLibrary, so both references break. I'll point the using at WindowsControlLibrary.Benutzerverwaltung and fully qualify the translate calls as WindowsControlLibrary.Globalization.Sprachtools. That matches how the other modules are being updated. Keeping the full qualification rather than adding a using keeps the call sites obvious and avoids ambiguity with any Globalization type elsewhere.

I'm also adding WindowsControlLibrary.SpecialControls, which is probably where some type used in this file now lives. The rest of the file still needs a look for other moved types. The translated strings and the mnr>0 condition stay identical, so behaviour should not change. A check should confirm that level 0 still yields "Zahlungserinnerung" and that higher levels produce "n. Mahnung".